Several file operations in the pipeline misbehave. With case-insensitive text filtering, the file opened for searching uses a lowercased path, so it can fail to open or match on case-sensitive file systems. In move mode, choosing Ignore after a failed copy still deletes the original, which loses data. Files at the root of the relative tree are detected by comparing against a hard-coded backslash. Renaming gives extensionless files a trailing dot. The thumbnail gallery writes an extra page that still shows its placeholder text. Each of these should behave correctly.

The filter step computes lowered copies of the pattern part and the compared text when CaseSens is off. In the byText branch it passes ii to SearchTex as the path to open. In case-insensitive mode ii is fo.Original.ToLower(), so the file being read is not the real file on a case-sensitive file system. SearchTex already handles case through RegexOptions and already gets the raw pattern fi. The file path should never be lowered, so I pass fo.Original directly. I also fix the comment above so it says the raw path is used and drop the one in the branch.

The copy step retries File.Copy in a loop. On failure the catch probably shows the copy-error dialog and either retries or breaks out. After the loop, move mode deletes the original unconditionally, so Ignore after a failed copy destroys the only copy. I could try to work out from the dialog result whether the copy happened, but a local bool set right after File.Copy returns is simpler and says exactly what matters. I set it to true only on success and require it before the delete. A file whose target already exists with Over false now stays in place instead of vanishing. Copy mode is unaffected because the check is combined with the existing !Copy condition.

In the cut step, both the kParent and CutParent branches, and the rename step, recognise a file at the relative root by comparing Path.GetDirectoryName(fo.Destination) with a literal "\\". That only holds where the separator is a backslash. Elsewhere the root case would fall through to the parent-handling code. In rename it would leave the path non-empty and produce a doubled separator. I compare against Path.DirectorySeparatorChar.ToString() in all three places. That keeps Windows behaviour identical and ties the check to the same separator the rename step already uses when it rebuilds the name. I update the comments so they no longer quote specific backslash strings.

The rename step strips a leading dot from ext and later always appends "." plus ext. A file with no extension and an empty Ext template ends up as "name.". I add the dot only when ext is non-empty. A template that deliberately produces an extension still gets its dot. A file whose extension was removed by a replace rule also loses the dot, which I think is the intended result.

In the thumbnail gallery, the last partly filled page is finished by adding another PAGE_START to pg and then filling pg[pages]. The comment admits that the extra entry is still written out with THUMBS unreplaced. The page being filled, pg[pages], is already in pg, so the extra Add has no purpose. I remove it and leave the row closing and THUMBS replacement as they are. I still need to check how pg and pages are advanced when a page fills up exactly. When cols and rows are both zero at the end, a pre-opened empty page might remain. That case is outside this guard and worth a look.

Tests should cover these cases. A case-insensitive text filter should find content in a file whose name has uppercase letters. A move where the copy fails and is ignored should leave the source file present. Cut and rename should handle a root-level destination. A rename of an extensionless file with an empty Ext template should give no trailing dot. A gallery with a partial last page should give exactly the expected page count, with no page still containing THUMBS.